The native update helper extracts the downloaded update ZIP with the Windows shell, then decides extraction is done as soon as client-version.json appears anywhere under the destination, followed by a fixed one-second pause. On a slow disk or with a large archive, the shell may still be writing other files at that moment. The helper then moves on with partial or locked files, and the launched game can start from an incomplete install. Extraction should be treated as finished only once every file in the archive is fully written, while keeping the existing five-minute timeout.

Right now the code calls the shell's CopyHere with flags 4 and 16, which returns before extraction finishes. It then polls every 250 ms for client-version.json under the destination. On the first hit it sleeps one second and returns. That pause is a guess. The marker can come out early in the archive's order, and nothing checks the rest. If no marker appears within five minutes, it throws a TimeoutException.

I want the completion signal tied to the archive's own contents. Before calling CopyHere, I'll open the ZIP with ZipFile.OpenRead and record each entry's uncompressed Length, keyed by Path.Combine(destination, entry.FullName). Entries with an empty Name are directory entries, so I skip them. Inside the polling loop, I keep the marker check and also require that every recorded file opens with FileShare.None and has exactly the expected length. A file that doesn't exist yet, is still open by the shell, or is short counts as not done. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so catching IOException covers missing files as well as sharing violations. The fixed sleep goes away. I'm not keeping the sleep as a fallback, because any fixed delay is still a guess.

Edge cases: entry.FullName uses forward slashes, and Path.Combine plus Windows file opens should accept them. That's worth confirming. I'm probably relying on the shell extracting to the same relative paths the archive lists, which is the stated assumption in the new comment. An UnauthorizedAccessException isn't an IOException. If one happens it would escape the loop rather than retry, and that needs a look. The end-to-end test that waits for the game log after clicking play should also wait until the log has content, not only until it exists. Otherwise it has the same race of reading a file that was created but not yet written.